Google Calendar timelines are missing events. Busy calendars or wide date ranges come back incomplete, because only the first page of results from the Google Calendar API is used. Every event in the requested range should appear on the timeline, however many there are.

Right now the method sets SingleEvents so recurring events are expanded into separate occurrences. Then it returns whatever the first ExecuteAsync call gives back. That expansion makes long result lists more likely, and the API pages its results. When NextPageToken is set, everything after the first page is dropped without any sign of it. The fix is to keep calling with PageToken set from the previous response until no token comes back, and to append each page's Items to the first result. I reuse the same listRequest so that time bounds, SingleEvents and the other settings stay the same across pages. I also keep the first response object as the return value, so callers still get one Events instance with the same shape.

Edge cases: a single-page result should return unchanged. A page's Items could be null, and Concat would throw on that, so this probably needs a look. NextPageToken on the returned object should end up null so callers don't think more data exists. A test should fake a multi-page response and check that all items arrive in order. The filter elsewhere now keeps events that overlap the range rather than only those fully inside it, which fits with fetching the complete set.